The protobuf deserializers for our DTOs, such as the player and hero readers, handle every scalar field in two steps. Each case first reads the value into a numbered temporary like tmp4 or tmp23, then copies it into the field. That makes the long switch blocks noisy and harder to read. It also leaves a pile of meaningless local names that are easy to mix up during review. I want each scalar field assigned straight from its reader call, with the same read order, the same wire handling and the same resulting object. The aim is to make these hand-maintained readers easier to audit.

Each Read method here loops over field numbers in a switch. Every case first makes sure obj exists: when it is null, the method creates an instance, registers it with ProtoReader.NoteObject, and assigns it. After that, scalar cases read the value and store it in a typed local, which is then copied into the field. For example, `int tmp4 = reader.ReadInt32(); obj.grade = tmp4;`. The same pattern appears for ReadInt64 on exp and spiritualPower, for ReadSingle on x and y, and for ReadBoolean on gm, game and instructor. The local exists only to hold the value for one line.

Nothing is broken. The cost is readability. These switches run to two dozen cases, and the throwaway names like tmp6 and tmp38 add nothing. They also make the numbering of the other temporaries look significant when it isn't. I plan to collapse each of these into a direct assignment, for example `obj.grade = reader.ReadInt32();`.

I'm doing only this step, not a wider restructure. A helper that wraps "ensure obj, then read" could be tempting, but it would change how the lazy creation and NoteObject registration look in every case. That part affects reference tracking, and I don't want to touch it in a cosmetic pass. So I leave the `if (obj == null)` blocks, their tmp names and the `continue` statements exactly as they are.

Semantics are my main concern. The declared type of each local matches what the reader method returns, for example int from ReadInt32 and float from ReadSingle. So dropping the local introduces no conversion and changes no overload. The order also stays the same: obj is still created before the read, and the read still happens before the assignment. The comments about Fixed32 for ReadSingle and about unknown fields going to extension data stay valid. Cases that read nested messages or repeated values are more than a single scalar copy, so I leave them alone. The default branch is unaffected.

The same pattern exists in sibling reader files that use different local names, such as num2, flag, play or time. I'll apply the identical change there so the codebase stays consistent: the XYPlayerDto reader, the message readers using `message`, and the ones with `ProtoBuf.ProtoReader` and `break`. In those files I need to check that no removed local is used again later in the same case. Locals named `time` or `number` inside braced case blocks are probably scoped per case, but I'll confirm that as I go.

Behaviour should not change, so tests should lock down round trips. For each DTO, I'd serialize an instance with non-default values in every scalar field, including negative ints, large longs, non-integral floats and true booleans. Then I'd read it back and compare field by field. A second test should cover a stream that repeats a scalar field and assert that the last value wins. A third should cover a message that holds only an unknown field number and assert that the object is still created and the field is preserved on re-write.